The launcher cannot open the Cryptography key under HKLM\SOFTWARE\Microsoft, so the registry object it depends on comes back empty. Whatever reads from that key then fails. The key should open normally on machines where it exists.

The code opens the 64-bit view of LocalMachine and calls OpenSubKey with "SOFTWARE\\\\Microsoft\\\\Cryptography". In an ordinary C# string, each `\\\\` becomes two literal backslashes, so the path handed to the registry API has doubled separators. The key is probably not found, and OpenSubKey returns null. Any later read through `reg` would then throw or yield nothing. That code still needs a look to confirm how it handles a null key.

The fix is to write the path with single escaped separators, "SOFTWARE\\Microsoft\\Cryptography". This matches how the same block already builds `App.path + "\\data\\maps\\paths1.ipl"`. A verbatim string would work too, but keeping the file's existing escape style is simpler. The Registry64 view and the HashText(macs) line stay unchanged. A test should check that `reg` is non-null on a machine where the key exists.